When a job is built with an explicit query time, it forgets that time. Copies get a fresh timestamp instead of the original's. Mongo non-query jobs also never report themselves as done after running. Copies should keep the given time, and finished non-query jobs should report completion.

Right now the Mongo non-query job constructors set ExecuteTime to DateTime.Now only when QueryTime has no value. When a time is supplied, they leave ExecuteTime untouched. Copy paths probably pass the original time along, so a copied job ends up with the default time rather than the original one. The obvious fix is an else branch that assigns QueryTime.Value. I want this in both constructors here, the database-and-name one and the collection one, and the same pattern in the SQL and Mongo query job constructors. The tests should assert that job.ExecuteTime equals copy().ExecuteTime.

Separately, executeJob dispatches to the insert, update or remove helper but never sets IsDone. I'll set it once at the end, after dispatch, rather than in each helper. The insert test should then check IsDone. While in the query job, I'm also fixing the sort. It currently calls SetSortOrder once per key, so probably only the last key takes effect. It should build one SortByBuilder across all keys, and a two-key sort test should pin that down.